In Level 6 and Level 7, the level is not won when the black circle already sits on its flag but cannot move because a box blocks it, even though the white circle reaches its own flag on that move. Both circles end on their flags, so the win screen should appear.

In Lvl6Script the flag check for black objects only runs when movementVariableBlack is 0, and in Lvl7Script only when black is 0. When a box stands in the black circle's way, those variables probably hold a nonzero value even though the circle stays on its flag. The loop over black_objects that compares positions is then skipped, and the win is missed. I am gating that check on the classification of what black would move into instead: whatToMoveBlack equal to 3 with b false in Level 6, and obj_type_black equal to 3 in Level 7. The exact meaning of 3 needs a look in each script before I rely on it. Loosening the condition further would risk counting a win while the circle is mid-move.

The tests should pin down the blocked case in each level. In Level 6, a box sits directly above the black circle on its flag and UpArrow is pressed. In Level 7, a box is at -0.80 0.16 beside the black circle and LeftArrow is pressed. Both must end in a win. Both test classes need the same win-screen objects, so I am moving that string out of RuleTests into the shared Play helper.